A LINQ filter that compares two comparisons for equality, such as (x.Credit > 75) == (x.ID > 1), returns the wrong rows. It should select the rows where both comparisons agree, matching what the same lambda gives in memory.

Today the operator mapping for ExpressionType.Equal has a special case. When both sides are boolean-typed BinaryExpressions, it emits "xor" instead of "=". Xor is true when the two sides differ, so the generated filter is the inverse of what C# equality means, and rows where both comparisons agree get dropped. As the reasoning behind the fix, I take it that the target language evaluates a boolean comparison to the values 1 and 0. If so, a plain "=" between two parenthesised comparisons already gives the right answer. The simplest correct form is to return "=" for every Equal and leave a short comment explaining why no special case is needed.

I could swap "xor" for a negated xor, but that keeps the special case alive for no gain. The 1/0 assumption could also fail for a nullable bool, and that still needs a look. NotEqual already maps to "<>", which now fits the same reasoning. A test should filter customers on (Credit > 75) == (ID > 1), order by ID, and expect IDs 3 and 4.